The error-text helper on `ErrorMessages` that the metadata code uses to turn a caught exception into a message has a one-letter name, `Y`. At every call site, readers cannot tell what text goes to the connection or into an `OperationException` without opening the helper. Please give it a name that says it produces the exception's full message. The messages users see must not change; this is for readability and maintenance only.

There are two patterns in this file. In the catalog and schema loading code, and in the primary and imported foreign-key paths, a caught exception goes to `this.dataConnection.ek(..., 1)` instead of being thrown. The comments say this is so the query returns no rows, or a valid empty result, rather than failing. In two other places the exception is rethrown as `new OperationException("", ..., ex)`. Both patterns build their text with `ErrorMessages.Y(ex)`, and that name says nothing about what the text is. The name I'm moving to, `FullMessage`, suggests the helper gives more than the top-level `Message`, probably the inner-exception chain too. I'll confirm that against its body before committing to the name.

I'll rename the method itself rather than add a descriptive wrapper that forwards to `Y`. A wrapper would leave two names for one behaviour, and new code could keep picking the opaque one. The definition lives in another file, so the rename covers that file and every caller in the project. A stale reference to `Y` fails to compile, so nothing can be missed quietly. The surrounding code stays the same: the `ek` level of 1, the empty first argument to `OperationException`, and passing `ex` as the inner exception.

Since the intent is no behavioural change, a test should pin the produced text. It should throw an exception with a nested inner exception through one of the reporting paths and assert that the message given to `ek`, and the `OperationException` message on the rethrow path, match what the helper produced before. That catches any accidental edit to the helper's body during the rename.